The designer-generated code across our Windows Forms dialogs refers to enums by their old full paths, such as Priratec.Global.EBlankSearchType and Priratec.Global.EConditionType. Those types now live elsewhere, so the forms no longer compile. They need to build again and keep opening in the designer.

In this form's InitializeComponent, txtCardNo sets BlankSearchType and ConditionType using the full path Priratec.Global. The sibling forms do the same for other controls, and one of them also uses Priratec.Common.CommonVar.XPStyle for a button style. Those paths are stale. In at least one sibling form the file gains using directives for Priratec.Design.Windows and Priratec.Common.CommonHelper, which suggests the enums now come in through imports. That form, though, does not show where XPStyle now lives. I can't re-point to a new full path because the destination namespace isn't pinned down. So I'll drop the prefix and use the short names EBlankSearchType.None and EConditionType.None, which works if the imports cover them.

The values stay the same: None for both here, and the numeric casts stay as they are in the other forms. This file's using block probably needs the matching imports, and I still need to check them. The check is that every touched form compiles, opens in the designer, and keeps the same property values after the designer saves it again.